In the MetaData code, the method that queries a member value as a setter names its pattern variable `iVag`. That name belongs to the getter and misleads anyone reading setter logic. Both the getter and setter query paths need variable names that say what they hold, with no change in behavior.

Right now both query methods call QueryMemberValue(instance, out var obj) and then pattern-match obj. One matches against IValueAccessGetter and the other against IValueAccessSetter. Both bind the match to a variable called `iVag`, assign it to result and return true. In the setter method that name is plainly wrong, because "Vag" reads as value-access getter. The getter's copy is also a terse abbreviation. This is a naming problem only, and the control flow is correct.

I'm renaming the getter's variable to valueAccessGetter and the setter's to valueAccessSetter, matching the interface each one tests. Renaming only the setter would leave the getter with a cryptic name beside a descriptive one, so I'm changing both for consistency. Each variable is local to its method, so nothing else in the file or project needs to change. No test should change behavior. Existing tests should still show that a matching object yields true with result set, and that a non-matching object falls through.